The tool-dragging script is harder to read than it needs to be, and it sits in a set of scripts that are being cleaned up together. Its locals use underscore-prefixed names such as _new and _color, which don't follow the naming used elsewhere and read like fields. It also spells out the unit vector by hand where Unity has a built-in for it. I want the script tidied so its names and idioms match the rest of the codebase. Behaviour must stay exactly as it is: dragging, fading the teeth and the drill, spawning particles, and scale handling.

In ToolDrage, Start saves the parent RectTransform's localScale as downScale and builds upScale as a new Vector3 of (1, 1, 1). The drag handler copies rect.position into a local called _new, adds the pointer delta's x and y to it, and writes it back. The update path has two branches that each pull an Image color into a local called _color and lower its alpha. The YellowTeeth branch works on child 0's Image and subtracts Time.deltaTime. The DrillTool branch works on ColliderObj's own Image and subtracts Time.deltaTime * 2. Nothing here is broken. The underscore prefix just looks like a private-field convention applied to locals, and the hand-built vector is noisier than it needs to be.

I'll rename _new to position and _color to color, and replace the literal (1, 1, 1) with Vector3.one. The two are the same value. The same substitution applies in OnEnableAnim, where child 0's localScale is reset, so the change should be made there too. The other scripts in this sweep get the same kind of cleanup: a redundant tempCotton alias, redundant .gameObject hops on HealingManager's animation references, unused fx and aSync locals, and a long transform chain in CityScane collapsed to transform.parent.parent.gameObject. The WoundedLeg modulo check also moves from the literal 33 to multiplyValue, and I'll need to confirm that field's value so that check still behaves the same. The empty public constructor on OnEnableAnim can go as well.

A color local named color sits right next to the Image's color property, but it is a plain local with no field being shadowed, so the compiler treats it the same way. I considered going further, for example caching the GetComponent calls that repeat inside the intersect branches. That would change when components are looked up and widens the scope, so I'm leaving it out. The world-position drag that assumes world units match screen pixels also stays as it is. Fixing it would be a behaviour change, not a rename.

No logic changes in this file, so the tests should pin down that behaviour is unchanged. A drag with delta (4, -2) still moves the rect 4 right and 2 down. YellowTeeth still lowers child 0's alpha by roughly 0.5 over half a second of overlap. The drill still takes ColliderObj's alpha from 1 to 0 in about half a second. Releasing the tool still restores the parent to downScale, while dragging still uses scale one.